Saving and loading progress does not work. A save always writes a blank record with no game state, and loading reads the file and then throws away what it read. The high score file is always overwritten with zero. The save also deletes the old file before writing the new one, so a failed write loses the player's save. The file handles are not closed if reading throws. The wanted result: what is loaded is what the next save writes, the high score shows the saved score, and a failed write keeps the previous save.

Right now SaveXML creates a new SaveManager every time, so the file only ever holds default values. LoadXML deserializes into a local variable, calls Load on it, and then drops it. Nothing survives between a load and a save. SaveManager.Save then sets the high score to a hard-coded 0, so highScore.dat is wiped on every save. SaveManager also derives from MonoBehaviour, yet it is created with new and passed through XmlSerializer. It is really a plain data holder, so I am dropping the base class. Any other code that uses it as a component still needs a look.

The fix is to keep one SaveManager in a field on this class. LoadXML replaces it with what it reads, and SaveXML serializes it. If Deserialize throws, the field is never assigned, so a bad file leaves the earlier state as it was. Save writes the stored score in place of 0. For the file, I write to a ".tmp" file next to the real one and close it with a using block. Only after that do I delete the old file and move the temp file into its place. File.Move will not overwrite an existing file, which is why the delete still comes first. The gap between the delete and the move is much smaller than the present write window. In LoadXML, both the stream and the XmlReader get using declarations, so an exception no longer leaves the file open.

Edge cases. The delete uses Application.persistentDataPath while the target uses path; these are probably the same value, but I should check. A leftover .tmp file from a crash is simply overwritten by FileMode.Create. The prefix still keeps per-slot files apart.

A test should write garbage to the save file and trigger a load, expecting an InvalidOperationException. It should then write a file with score 7 and run the foreground path, which probably loads and then saves. It should assert that the save file still contains score 7 and that highScore.dat holds a high score of 7. That covers the round trip and the high score value.